When automatic VIP sync is switched on with a "every N minutes" schedule, the first due run works: the pending-sync prompt appears, and answering Yes opens the sync window. But once that sync finishes and the window is closed, the schedule never fires again. Auto sync still reads as on, yet nothing else happens until the application is restarted. The schedule should pick up again after a sync started from the due prompt ends, keeping the configured interval, so that unattended periodic syncing actually keeps running.

When the scheduled time arrives, the tick on g_GlobalData.Timer_NextUpdate stops the timer and puts up frmPendingSync. Answering Yes starts bwShowSync, whose DoWork creates a frmVIPSync and calls ShowDialog on the worker's own thread. ShowDialog blocks until the user closes the form, and then the worker simply ends. Nothing on that path starts Timer_NextUpdate again, so the timer stays disabled for good even though AutoSync is still true and the saved interval hasn't changed. That is why the schedule goes quiet after one run.

The natural fix is to call ShowUpdater once the sync form's run has ended, since that is probably the routine that reads the schedule and arms the timer. The question is where to call it. I could call it at the end of DoWork, right after ShowDialog returns, but that runs on the background thread. A System.Windows.Forms.Timer belongs to the UI thread's message loop, so starting it from a worker thread is wrong. RunWorkerCompleted is raised back on the thread that started the worker when that thread has a synchronization context, which the UI thread does. So I'll attach a RunWorkerCompleted handler that calls ShowUpdater. I'll attach it next to the existing DoWork handler, before the worker starts. It also fires if DoWork throws, so the schedule comes back even when the sync window fails. I still need to check the "No" answer on the prompt, which probably has its own way of re-arming the timer.

Nothing else should need to change. The ucVIPSync settings path and ShowUpdater's own logic stay as they are. I'm only adding the missing call after the dialog ends.

The test needs to drive the real flow. It turns auto sync on in ucVIPSync's automatic tab with rbEveryMinutes set to 1 and saves. Then it invokes the timer's OnTick through reflection and asserts that the timer is disabled at that point. A WinForms timer polls Application.OpenForms: it clicks btnYes on the visible frmPendingSync, then waits until frmVIPSync's btnClose is enabled and clicks it through BeginInvoke, because that form lives on another thread. The test pumps DoEvents until the timer is enabled again or 10 seconds pass. It then asserts that no frmVIPSync is open, the timer is enabled, AutoSync is still true, and Interval is 60000. The finally block resets VIPSync_AutoSync to FALSE for the current user and stops the timer, so other tests aren't affected.